The XML and string license readers fetch an optional tracking service and call three methods on it, but the service type and its methods have unclear names. Nobody reading or changing these readers can tell what each call is for. The readers should work against the named store contract, with calls that say what they do, and keep their current validation behaviour.

In XmlLicenseReader, the reader asks LicenseServices.Current for a service of type efcrdmbm. If it gets none, it just sets the plain LicenseFactory. If it gets one, ValidateTracked calls ydevxwth with the license key and wraps the factory in efcrdmbs with the returned text. After a non-null validation it calls ydevxwti with that text and the license. If validation throws, it calls ydevxwtj with the text and the exception, then rethrows. The project already has an ILicenseStore interface that declares Lookup, and its three operations probably map onto these three calls. So I'll type the service request, the tracker variable and the ValidateTracked parameter as ILicenseStore, and call Lookup, Store and Report. I won't add a second alias.

StringLicenseReader has the same code and needs the same edit, or the two readers will ask for different service types. I also need to make sure whatever registers the service does so under typeof(ILicenseStore); otherwise GetService returns null and tracking quietly stops. In the interface, Entries changes to yield LicenseFeature, so its implementers and callers still need a look. The efcrdmbs wrapper stays as it is. A test should register a fake store and check three things: Lookup gets the key, Store runs only on a non-null result, and Report gets the exception before it is rethrown. A second test should check the path where no store is registered.